The music layering component and several sibling scripts still lean on the UnityScript/Boo runtime helpers just to read array lengths. Those assemblies are deprecated and block building on current Unity. The scripts should compile with plain C# and behave exactly as before.

In arousalMixer, Start sets lastStep from Extensions.get_length(steps) minus one. The step loop in the volume update also uses it for its bound. The only reason the file imports UnityScript.Lang is this helper. For a C# array it just returns the element count, so steps.Length gives the same value. Replacing both calls and dropping the using removes the dependency without touching the mixing logic. Keeping a local wrapper would carry the legacy shape along for no benefit. One behaviour still needs a look: whether the old helper tolerated a null array where .Length would throw. Here steps is probably always assigned in the inspector.

The same replacement applies across the other scripts: decorations, rateScore, columnScore, gardenScore, cameraControl, createBuds and MusicMixer. In MusicMixer the parseFloat division becomes a float cast. cameraControl also drops its Boo.Lang import. Every UnityScript reference has to go before the assemblies can be removed. A test should check that lastStep still equals the last index and that every step layer is still visited.